Two problems sit between the opening and the title. Skipping the opening animation ends the opening outright, so the player is never asked for a name and the game does not start properly. Quitting on the title with a saved game can also overwrite that save. Skipping should return to the title, where a tap asks the name and play continues. A plain quit should leave the saved game and its best length as they were.

Today the opening's skip button is wired to EndOpening, which bypasses the path that asks for a name. Wiring it to BackFromAnimation instead sends the player back to the title, so the next tap takes the normal naming flow. That reuses the existing route rather than bolting naming onto the skip. Separately, SaveDataCenter.OnApplicationQuit calls Save() unconditionally, so quitting on the title right after launch can probably write a fresh, empty state over a real save. I'd switch it to CheckAndSave(), which presumably saves only when there is something valid to save; I still need to confirm what its check actually tests.

The tests should pin both behaviours. For the skip: tap the start button, tap the opening, press SkipButton, tap again, type a name into NamingPanel and confirm. Then continue the game and assert the saved Name is "Skipper" and the second output line is "true". For the quit: start a new game named Wiggles and quit. Launch again, wait 1 and quit on the title. Then assert the save file's text is identical to before and the title still shows "Best 1mm".